Constructing any list adapter derived from the shared base adapter with a null item collection currently throws, because the constructor copies the collection directly. Callers without data yet should get an empty, working adapter instead of a crash.

The constructor of BaseListAdapter<T> keeps the activity and copies the incoming items into a new List<T>. That copy constructor rejects a null argument, so any subclass created before its data is loaded, or fed a null from a lookup, fails right at construction. I want null to mean "no rows". Checking at each call site would leave the same trap for future subclasses. A null check in every member that reads the list would spread the problem everywhere. Normalising once in the constructor is simpler: items becomes an empty list when null is passed, and otherwise a copy as before.

The summary comment gets a note that null yields no items. A test should build a small subclass with null and check that the count is zero and nothing throws, and should check that a non-null collection is still copied, so later changes to the caller's collection do not reach the adapter.